The proxy settings user control is cluttered with explicit casts that add nothing: controls cast to Control before being handed to the error helpers or added to a Controls collection, components cast to object before ApplyResources, the control cast to ContainerControl for the error providers, and numbers boxed to object by hand for the port editor. The noise makes a simple validation routine and the designer setup hard to read and review. The code should read like ordinary C#, with no change in behaviour: same icons, same port limits, same layout. A message-box form with the same clutter around its icon should get the same tidy-up.

The control has two parts that matter here. One is the validation handler, which either clears the errorProvider and warningProvider icons on tbServerAddress, nupdServerPort and tbUserName or sets them through CommonErrorHelper. The other is InitializeComponent, which builds the group box, applies resources and sets up the numeric port editor. Almost every call site in both parts carries a cast that the compiler would apply anyway. `(Control) this.tbServerAddress` widens an editor to its base class. `(object) this.lblPassword` feeds ApplyResources, which already takes object. `(ContainerControl) this` is applied to a type that already derives from ContainerControl. `(IContainer) new Container()` converts a class to an interface it implements. None of these changes which method is called or what value is stored. They only make each line longer and hide the real intent.

So I plan to drop every cast that is purely a widening or boxing conversion and leave the logic untouched. The conditions in the validation handler stay exactly as they are. That includes the rule that the username warning needs one of the two radio buttons checked and chkUseCustomProxyAuthentication ticked. The alternative would be to reshape the handler or pull the clear/set pairs into helpers. That would be a real refactor with its own review burden, and it is not what is being asked for.

Some casts must stay, and I need to read each one rather than strip them by pattern. `this.nupdServerPort.MaxValue = (int) ushort.MaxValue` looks like the same kind of noise, but the inner (int) is not. MaxValue takes an object, and without that cast the boxed value would be a ushort instead of an int. The numeric editor could then compare a ushort against the int boxed into MinValue, SpinIncrement and Value. I keep the (int) and remove only the (object) wrapper. Likewise `((ISupportInitialize) this.errorProvider).EndInit()` stays. EndInit is probably an explicit interface implementation, so the cast there is needed. The getter for the server port, which reads the editor's value, I leave alone.

The other risk is overload resolution. With the casts gone, the compiler picks the best match for the editor's own type. If CommonErrorHelper.SetErrorProvider or ClearErrorProvider has an overload taking a more specific type than Control, a different method would now be bound. The same question applies to ApplyResources and Controls.Add, though those are framework methods with single obvious targets. CommonErrorHelper still needs a look to confirm it has only the Control-typed signatures. The numeric editor's Value, MinValue and SpinIncrement should be object-typed. If they are, assigning an int literal boxes an int exactly as before.

The message-box form gets the same treatment: `(Image) value.ToBitmap()` becomes a plain assignment, since Bitmap is an Image, and `(Image) null` becomes `null`. The neighbouring layout logic for lblMessage and pbIcon stays as is.

Since the behaviour should be identical, a test should pin down the observable results, not the syntax. After setting the port through the property, nupdServerPort.Value should still be a boxed int with the same number. The editor's MaxValue should still be an int equal to 65535, not a ushort. An invalid address or port should still put the error icon on the right control, and the username warning should still appear only under the same conditions. For the message box, setting an icon should still show pbIcon with an image, and clearing it should set the image to null and hide the box. A clean build with no new warnings covers the rest.